The boss enemy code has some needless noise: a redundant explicit cast where explosions are spawned, and a stray `return` at the end of the attack setup. I'd like it tidied for readability, with the explosion placement and the attack list behaving exactly as they do now.

In `SetOffExplosion` each explosion's position is the boss position cast to `Vector2`, offset by `Random.insideUnitCircle`, then cast explicitly to `Vector3` before going to `Instantiate`. The outer cast adds nothing. Unity's implicit `Vector2`-to-`Vector3` conversion fills z with 0, so passing the `Vector2` sum directly gives the same position. The inner `(Vector2)` cast is the part that matters: it drops the boss's z so every explosion sits at z = 0, as the comment says. I keep that cast and the comment.

The attack setup method ends by adding `QuadArcAttack` and `QuadZigZagAttack` and then a bare `return;` that does nothing. I drop it. Nothing else needs to change. A check should confirm explosions still spawn within one unit of the boss at z = 0, and that the initial attack list still holds those two attacks in that order.